A report that contains a CSV series cannot be saved to a report file and loaded back. The CSV view state does not serialize, so saving or reopening fails or drops the series. Reports with CSV data should round-trip through files along with their other series.

Today the CSV view state is not marked serializable. It holds its values in an ObservableCollection of DBox in _values and its timestamps in a List of DateTime in _rawValues. Its only constructor opens a file dialog, so deserialization cannot create one without prompting the user. Since reports can now be saved to and opened from files, any report containing a CSV series breaks. I'll mark the class Serializable. I'll override GetObjectData to chain to the base and store the values and times as plain arrays. A private serialization constructor chained to base(info, context) will rebuild the collections and reset ValueStringFormat to "0.00".

I store arrays rather than the collections themselves, which probably keeps the stream independent of collection internals. This assumes ViewStateBase already exposes a virtual GetObjectData and a protected (info, context) constructor; I still need to confirm that. The relevant edge case is a series whose dialog was cancelled. The caller now only adds series with a non-empty Time, so empty states should not reach a saved report. A test should round-trip a CSV series and check that the values and times come back in order.